After watching a rewarded video, players do not get what they were promised. The daily video bonus credits 10 instead of the 30 it offers. A mini-game gain above 50 is probably capped rather than shown and credited at its full amount. Rewards should match the offer.

Today the rewarded-video test asserts that `Bonus(play)` equals 10 after the player answers yes to the daily video. That pins down the wrong behaviour, because the offer presents a larger amount, which I take to be 30. The mini-game test checks that `saveMiniGame` is sent with `turnNumber` 7 after the rewarded video. It says nothing about the gain message, so a cap at 50 would probably go unnoticed. The game code that credits both rewards probably uses a fixed value or clamps the amount instead of using what was offered or sent. I still need to find that code and fix it.

I'd rather correct the expectations than adjust the offer text. The offer is what the player agreed to. The tests should then pin two things. First, the daily bonus equals the offered 30, and the video is still not offered again the same day. Second, the `MINIGAME_GAIN_X` text is shown with `$x` replaced by 70, which proves that a value past 50 is credited as sent.